Several purchasing paths fail today. A purchase order object cannot be set to a request-for-price type: it raises error 521 saying RFP is not supported. So an RFP can't be created, reopened or turned into a purchase order. On receipts, the IsShipped value set on a vendor return is silently dropped, so the return may not be recorded. New receipt lines also don't seem to learn their database id, so re-saving a reopened receipt risks duplicating its lines. These workflows need to work and be covered by tests, including the rule that sending a PO needs the right access when approval is required.

In the purchase order class, the TranType setter accepts only NC_TranType_PO. Anything else, an RFP included, goes to RaiseError 521 with the message "RFP is not supported". Creating an RFP with AddNew, and reloading one with Load, both go through that setter, so the whole request-for-price flow stops at the first step. In ReceiveItems, the IsShipped property has a getter but an empty setter. A caller who marks a credit-memo return as shipped gets no error, and the value is simply lost before Save. In the bill item save loop, the code builds a query for BItemID by bill, tran type and sequence number after updating the adapter, but nothing I can see from there stores the result on the line's Index for a new row. A reloaded receipt should carry real line ids. Probably the loaded path sets them, but a later save of a freshly inserted line could treat it as new again.

For TranType, I will add NC_TranType_RFP to the accepted case alongside PO, with the same Nav.TranType and m_Factor of 1. I will also reword the 521 message so it names both supported types. A separate RFP class is another option, but PurchaseOrder already knows about RFPs through GetPOFromRFP and the POFromRFPID link. Widening the guard is the smallest fix that matches that. For IsShipped, I will store the value through ChangeVal with m_IsLoaded and m_HasChanged, like the other setters, so it marks the object dirty and reaches Save. For the line id, when bNewRow is true I will run the existing query with oNav.ExecScalar on the same connection and transaction and assign the result to i.Index.

Edge cases: the ExecScalar lookup depends on BItemSeqNo being unique within one bill and tran type, which the query already assumes. It has to run inside the open transaction, or it won't see the row it just inserted. An IsShipped of 0 should still mean no return is recorded. The new setter only stores the value, so whatever Save does with it still needs a look. The approval check on Sent is existing behaviour. I only want the test to prove that it fires for a user whose POAccess is below what is needed.

The tests extend the existing receiving test and add an RFP one. A reopened bill receipt should still show quantity 20 and a nonzero line Index. After changing the memo and saving, exactly one tblBillItem row should remain. A credit-memo return of 5 with IsShipped set should save and bring QuantityOnHand for the item down to 15. For RFPs, I create one with quantity 4, reload it and check QtyOrdered. Then GetPOFromRFP should give a PO-typed order that saves, writes its DocNo into POFromRFPID on the RFP row (tran id 12), and totals 4 in tblSalesOrderItemLoc.

Last, I will insert the PORequireApproval preference, load a fresh CompanyPreference, and sign in a user with POAccess 2. Toggling Sent on the saved PO should throw with the message from error resource 524. A Finally block removes the preference so the other tests aren't affected.